Timeline items that build their content from a template show it, but the loaded element is never registered as a visual child of the item. Because of this, hit testing, bindings that walk the visual tree, and inherited behaviour probably don't work. The content should join the visual tree. When the template changes, the old content should be dropped cleanly.

Right now the control loads `_content` in two ways. One is through `ContentTemplateSelector.SelectTemplate`, whenever the selected template is non-null and differs from `_lastTemplate`. The other is from `ContentTemplate`, when `_content` is still null. Either way it sets `DataContext` to itself and invalidates. It never calls `AddVisualChild`, so WPF doesn't treat the element as part of the tree, even if it gets measured or rendered somewhere. I'll call `AddVisualChild` right after each `LoadContent`. In the selector path, where a new template swaps out existing content, I'll first call `RemoveVisualChild` on the old `_content` when it isn't null. Otherwise the stale element keeps its parent link and leaks.

I also need to check that `VisualChildrenCount` and `GetVisualChild` report `_content`. If they don't, adding the child alone won't make it reachable. A test should switch templates through the selector and assert that the old element's visual parent is cleared. It should also confirm that the new element's parent is the item, in both the selector and `ContentTemplate` paths.